The persistence-containers data class can be shared by several threads, but its delete and read methods fill the shared ADO command object — clearing parameters, adding viewId/formId/sortId, setting command type and text — before taking the instance lock, or with no lock at all. Two callers racing on the same instance can overwrite each other's parameters or SQL, so a delete might remove the wrong view's or form's rows, or a load might return another caller's containers. Command setup and execution should happen as one unit per call, so concurrent use of one instance stays consistent.

Right now the class goes through `base.PhdAdoClass` (or `this.PhdAdoClass`), one command object held by the instance. Each of the delete methods — by view and form, by view only, by sortId, and the one calling `phdUser.DeleteByFormId` — calls `clearParameters`, adds its input parameters, and sets `CmdType` and `CmdText`. Only after that does it enter `lock (lockObj)` to open the connection and execute. One comment even says so: parameters are set up before the lock is taken, so two threads sharing the instance could overwrite each other's parameters. `getContainer` takes no lock at all before setting up the `phdUser.LoadPersistence` call and calling `doTheRead`. The read that uses `PrepRead` also lazily creates `workList`, calls `clearLists`, and reads, all unlocked.

The cause is simple. The command object is shared state, and setting it up is split from running it. Thread A sets `inViewId = 5`. Thread B clears and sets `inViewId = 7`. Then A gets the lock and runs B's parameters. For deletes that means the wrong rows are removed. For reads, A's result list fills with B's data. The lazy `workList` check-then-create is also a race, and so is `clearLists` running against another thread's read.

My fix is to widen each existing `lock (lockObj)` so it starts before `clearParameters` and covers the whole setup, the execute, and the commit/rollback. Where there is no lock yet, as in `getContainer` and the `PrepRead` path, I wrap setup plus `doTheRead` in the same `lockObj`. I considered building a fresh command object per call instead of sharing `PhdAdoClass`. That would be the deeper fix, but `PhdAdoClass` belongs to the base class and other code probably relies on its lifecycle and on `OpenConn`'s transaction handling. Locking on the existing `lockObj` matches the pattern the delete methods already half-follow, and keeps the change local. I update the misleading comment so it says the setup now happens inside the lock.

Some edge cases. C# `lock` is reentrant on the same thread, so if `doTheRead`, `PrepRead` or `OpenConn` takes `lockObj` internally, nothing deadlocks. I still need to check whether any of them locks on a different object, since nesting could then invert lock order. The post-read handling, where the code checks `settingsList.Count > 0` and builds the result, works on a local list, so it can stay outside the lock. The failure paths of the deletes stay inside the widened lock as before, so a rollback can't meet a half-replaced parameter set. The odd `; ;` after two of the `CmdType` assignments and the trailing space in `"phdUser.DeleteByFormId "` are left alone. Only where the code runs changes, not what it does.

Other methods in this class that touch `PhdAdoClass` or `workList` still need a look, as do sibling table classes built the same way. Any method that fills parameters outside `lockObj` has the same race and should get the same treatment, or the fix here is only partial. I also need to confirm `lockObj` is per instance, or static if instances share a connection object.

A test should pin down the interleaving. Run many concurrent `getContainer` calls with distinct viewId/formId pairs on one shared instance, and assert each caller gets back only its own container. For deletes, seed rows for several views, delete them from parallel threads, and check that exactly the targeted rows are gone and the others remain. A stub `PhdAdoClass` that records the parameters at execute time would make this deterministic. It would also show that no execution sees parameters from another call.